The name `Hero` has become ambiguous in the UI scripts, so references to the model hero no longer resolve cleanly and the project will not compile. The chest-opening popup and the other hero views must refer to the model class without ambiguity. Their behaviour should stay the same.

OpenChestPopupContentView names `Hero` in three places: two local variables filled by `GameManager.Player.OwnedHeroWithIdentifier`, and the parameter of `PresentHeroProgressBar`. All three mean the model hero that lives in `Game.Model`. Something else called `Hero` probably now resolves in the global namespace, or through another using directive. That makes the bare name either ambiguous or pointing at the wrong type. I could add a using alias at the top of each file, but that hides which type is meant and has to be repeated everywhere anyway. Renaming the other type is not a choice I can make in a local change. So I write `Game.Model.Hero` in full at each use. None of the logic changes.

The same rename has to happen in every file that uses the model hero. That covers HeroMenuView, HeroSwitchPanel, SpinWheelRewardPresenter, CardPacksView and HeroMenu. Event handler signatures such as `HeroDidUpgrade(Player, Hero)` need it too, so they still match their delegates. The real test is a clean compile with no ambiguity errors, plus a check that the presenters still show the same heroes.